The DeleteApplication conversion in the V5_0 sequence setup still builds and accepts DeleteApplication messages typed from the 5.0 message library. The V1_3, V4_2, V4_11 and V5_3 DeleteApplication converters are being moved to the 5.2 message library's types at the same time. V5_0 needs to do the same, so that all versions produce and consume one consistent set of DeleteApplication message types. Until then, callers that now expect the 5.2 types will be handed, or will pass, incompatible 5.0 types.

Right now the V5_0 converter has two methods. ToReqMessage takes a ReqDeleteApplication from the SDK interface and returns a MessageSetup5_0Library AppReqExtDeleteApplication. It builds that object and fills it with CopyValue.CopyTo(true, tableInfo, input, output), where the single mapping row pairs AppReqExtDeleteApplication.ApplicationRegistration with ReqDeleteApplication.ApplicationRegistration. ToResSdkIF goes the other way: it takes a MessageSetup5_0Library AppResExtDeleteApplication and returns a ResDeleteApplication. The other version folders are all switching their DeleteApplication message types to MessageSetup5_2Library, so V5_0 would be the one converter still tied to its own library. Any shared caller that now deals in 5.2 types would fail to compile against it.

The fix is narrow. I swap the namespace root from MessageSetup5_0Library to MessageSetup5_2Library in three places: the ToReqMessage return type, the type and construction of its local output, and the ToResSdkIF parameter. I leave the mapping tables, the CopyTo direction flags and the method names as they are. Copying works by path strings that name the class (AppReqExtDeleteApplication, AppResExtDeleteApplication), and those class names are the same in 5.2. Rewriting the tables or adding an adapter between the two libraries would be more work with no gain, and it would not match how the sibling versions are handled.

Edge cases: the 5.2 classes probably expose ApplicationRegistration under the same name and type, but I still need to confirm that. CopyTo would likely lose the value quietly rather than fail if the property differed. I also need to check that the project references MessageSetup5_2Library, and whether callers of these methods still name 5.0 types. A test should convert a ReqDeleteApplication with a known ApplicationRegistration and check the 5.2 request carries it. It should also check that a 5.2 response maps its ApplicationRegistration back into ResDeleteApplication.